Several small UI problems surface when the window is built and used. The language drop-down entries are created with no text, so unless something fills them in later the list shows blank rows. Each language should appear under its own native name, for example "Deutsch" or "日本語", so players can find theirs whatever the current UI language is. The player-name dialog should stay hidden until it is actually asked for, and not appear whenever its parent overlay is shown. Turning off mouse/keyboard mode must not crash if that setting changes before the window is fully built.

In the setup code, langBox gets seventeen ComboBoxItem instances (EnglishItem, AR, BN, CN and so on through SE), each created bare with no Content. As constructed they carry no label, so the drop-down can show empty rows. I will give each item its endonym at creation: "English", "العربية", "বাংলা", "中文", "Deutsch", "Español", "Français", "हिन्दी", "Magyar", "Italiano", "日本語", "Bahasa Melayu", "Nederlands", "Norsk bokmål", "Português", "Русский", "Svenska". Native names are the usual choice for a language picker because someone who cannot read the current UI language can still spot their own. I am keeping the field assignments, since LangSel and other code probably compare against those references. I still need to check whether some localisation routine rewrites these items' Content later and would undo this.

The name-entry overlay is a Grid named dlg, created Collapsed, with playerNameDlg as a child. playerNameDlg itself starts in its default Visible state. That means any time dlg is made visible for some other purpose, the name prompt shows up with it. I will create playerNameDlg Collapsed too, so it only appears when the high-score path explicitly shows it. This matches the companion change in the high-score code, where an empty name now collapses both playerNameDlg and dlg and clears PauseTimer, just as Cancel does. That only works cleanly if the inner grid's hidden state is also its starting state.

The mouse/keyboard handler sets set.mouseKeyboard and the persisted setting to false, then collapses disCursRect. If the handler runs before disCursRect exists, for example because a checkbox state is applied during construction, this throws a null reference. Reordering construction would be more fragile than a null guard, so I will only touch disCursRect when it is non-null. The setting is still written and saved either way, so the preference is kept even if the rectangle isn't built yet. Probably whatever creates disCursRect later reads that setting, but I should confirm that.

Alongside this, Size_toggled now returns early when GameSettings.size already matches the checkbox (12 when checked, 9 otherwise). That keeps a redundant toggle event during setup from resetting the board, which fits the same theme of handlers firing while the window is being built.

Tests should check that every langBox item has non-empty Content equal to the expected native name, in the same order as before. They should check that playerNameDlg is Collapsed right after construction and stays hidden when dlg alone is shown. They should check that the mouse/keyboard-off path with disCursRect still null saves the setting without throwing. Finally, confirming an empty player name should hide both dialogs and unpause the timer.